When the scene writes a point with the same value that was last synced, that point never goes back to read mode. Its refresh flag stays set, so the model's later changes to that point are no longer sent to the scene. A repeated value should change nothing, and the model's next change should still go out.

The server handles a scene write to a point (a POINT line) in a branch that compares the incoming value with the last synced one. When the value differs, it is written into the point library, and the point presumably returns to read mode afterwards. When the value is the same, the else branch is empty, so m_PandaServer_Point[key].refresh stays true. As long as refresh is set, the tick probably treats the point as still pending a scene write and skips pushing model changes for it. So a duplicate write leaves the point stuck. The simplest fix is to clear refresh in that else branch. An identical value needs no write to the library, so resetting the flag is all that is required.

The test should follow the existing write of 42.5 to FIC101.PV. It should send 42.5 again, pump until refresh is observed, and tick. Then it should set the model value to 50 with POgs_setreal, tick again, and expect "POINT|FIC101.PV|50" on the outgoing stream.